The in-game notification countdown shows the wrong time when a day or more is left. It shows hours and minutes but drops whole days, so a 26-hour wait reads as "02:00h". The label should show the full remaining hours so that long countdowns read correctly.

Today InGameNotification checks span.Hours > 0 and formats span.Hours with span.Minutes. TimeSpan.Hours is only the hours component, from 0 to 23, so any span of a day or more loses its days. The existing comment even admits that the label wraps. A related bug also follows from this. A span of exactly one day plus some minutes has Hours equal to 0, so it falls into the else branch and shows the shorter format instead of hours.

I'll take the whole hours from (int)span.TotalHours. I'll use that value both for the branch test and for the label, and keep span.Minutes for the minutes. I prefer this to adding a days field, because the format stays "HH:MMh" and only grows to three or more digits when needed. The zero padding below 10 still works. The comment needs updating too. A test should check that 26 hours gives "26:00h", that one day and 5 minutes stays in the hours branch, and that values under 10 hours are still padded.